Store filtering by code or by name is inverted. When a caller supplies a `nameORcode` value to ask for filtering by store code, the reports filter by name, and leaving it empty gives code filtering instead of the intended default of name. Supplying the value should mean code, leaving it empty should mean name, and this should hold in every store-filter path.

In three places the store filter branches on `(PubFun.ObjIsNull(nameORcode) ? 1 : 0) == 1`, and the comment says that branch is "filter by code, default by name". As written, the code branch runs only when `nameORcode` is null or empty. A caller who passes a value to request code filtering gets the name branch. Default callers get code filtering, which contradicts the comment. That would make store selections fail to match.

The smallest fix that keeps the existing pattern is to compare against 0 instead of 1. The code branch then runs only when `nameORcode` is present. I could rewrite it as a plain `!PubFun.ObjIsNull(...)`, but keeping the same shape leaves the three sites consistent and easy to compare. The nested `小店` handling stays inside the branch unchanged. All three copies need the same flip, or the reports will disagree with each other.

What counts as "null" depends on `ObjIsNull`. If it treats empty strings or DBNull as null, those cases should fall through to name filtering, and I should check that. A test should check both states of `nameORcode` at each site, with and without `小店`.